The collection title bar's ImportLabelPosition property is registered with a null default even though its type is the CommandBarLabelPosition enum. That default does not fit the type and can fail when the control is created or the value is read. It needs a proper enum default.

ImportLabelPositionProperty is registered on CollectionTitleBar with typeof(CommandBarLabelPosition), but its PropertyMetadata passes null as the default value. CommandBarLabelPosition is an enum, so null is not a valid value for it. Depending on the XAML runtime, this can throw during registration or type initialization. It can also make the CLR getter throw when it unboxes the stored value into CommandBarLabelPosition, and any binding that reads the property before a value is set would hit the same problem.

The fix is to give the metadata a real enum value, CommandBarLabelPosition.Default. I considered making the property type nullable instead. I'm not doing that, because the public ImportLabelPosition property is non-nullable, and its value is probably handed to command bar buttons that expect the plain enum. Nothing else in the registration needs to change. A test should create CollectionTitleBar without setting ImportLabelPosition and check that reading it returns Default without throwing.